Snapshots of the robot state are not fully independent of the live state. When the set of people who can see a robot changes after a snapshot is taken, the snapshot changes too, because it shares the per-robot viewer collections. Snapshots need their own copy of who can see each robot, so they stay stable for debugging and later use.

The snapshot method builds a new object, and each field carries the comment "create a new copy". For peopleWhoCanSeeEachRobot, though, it only constructs a new Dictionary from the old one. That is a shallow copy. The keys are strings, so they are fine. The values are UniqueStringCollection instances, and they are mutable and shared. Adding or removing a login for a robot in the live table therefore changes the snapshot's view. The other dictionaries hold strings, RobotSummary, or enum values, so the same shallow copy probably matters less there. RobotSummary may still deserve a look later.

I'll add a private helper that builds a fresh dictionary and, for each entry, a fresh UniqueStringCollection filled from ToStringArray(). I use ToStringArray() and Add rather than a copy constructor because I'm not relying on UniqueStringCollection offering one. A null value must stay null instead of throwing. A test should take a snapshot, then add and remove a login for a robot in the live state, and check that the snapshot's collection has not changed. It should also cover a null entry.